The battery stage list has no way to hold the old LanneVo (Simon squared) task, so it cannot be scheduled or saved with a battery. We want it added to the battery like the other old stages, so it runs there with its configured phases, trials, timing and keyboard settings, and its results get logged.

The Stages property on the battery is a List<BatteryStageInfo>. An attribute on it lists every concrete stage info type the list may hold, ending today with DmccCuedTaskSwitchingTaskStageInfo. The old-set entries DmccSternberg, MuriHub, DmccStroop and DmccCuedTaskSwitching are already in that list. The new LanneVoTaskStageInfo is not, so the battery probably cannot offer it as a choice or round-trip it through serialization. I add it at the end of the attribute's type list. That keeps it consistent with how every other stage is registered, and it avoids a separate registration path.

The rest sits in other files. There is the stage info, with its defaults and display attributes. There is LanneVoTaskModePanel, which maps the stage's fields onto NewLanneVo's config and always turns on the assessment. The menu side also still needs a look for MenuManager.InitiateLanneVoTask and LanneVoTaskScene. A test should run the stage from a battery with tutorial and practice off and fixed trials "0, 1, 2". It should cover one right answer, one wrong answer and one timeout. It should then check the per-trial Response, IsCorrect and TimedOut values in the NewLanneVo log, and the totals in the battery summary.